The formatting helpers in CBCUFormat can only be called as static calls, such as CBCUFormat.GetNumeric(text). That is clumsy wherever a date or a string is being formatted. The date-time formatter and the numeric-extraction helpers should also be callable directly on the value, for example text.GetNumeric() or dt.GetFormattedDateTime(). Existing static calls must keep compiling unchanged.

Today CBCUFormat is an ordinary non-static class. GetFormattedDateTime(DateTime), GetNumeric(string) and GetNumericStr(string) are plain static methods, so callers always have to spell out the class name. I want them usable as extension methods on DateTime and string. C# only allows extension methods in a non-generic, non-nested static class, so the class itself has to become static, and each of the three methods gets `this` on its first parameter. Making the class static also rules out `new CBCUFormat()` and instance members. The rest of the class still needs a look for non-static members, and the project for any instantiation or subclass, because either would no longer compile.

Behaviour stays exactly the same, and static-style calls still resolve. One edge case: an extension method can be called on a null string, so `nullString.GetNumeric()` reaches the method rather than failing at the call site. Per the existing comments, null is read as 0 in GetNumeric, while GetNumericStr throws on null. Tests should pin down the extension form giving the same results as the static form: "123.45-56" gives 1234556, and a fixed DateTime gives the underscore-separated stamp.